The upgrader's directory-copy and completion-handling code uses misleading or needless names. The copy destination is called `tempFileName` even though it is the real target path, and the failure message goes through a throwaway local. I want it tidied for readability, with behaviour left unchanged.

In the copy routine, each file in `path.GetFiles()` gets its destination by replacing `currSourcePath` with `desPath` in its full name, and is then copied there with overwrite enabled. The variable holding that destination is named `tempFileName`, yet nothing temporary happens. The file lands at its final location, so the name misleads anyone reading the upgrade flow. I rename it to `targetFileName`. The `Replace` call and the `CopyTo(..., true)` call stay exactly as they are.

In the worker-completed handler, when `e.Result` is an `Exception`, the code builds a `message` string only to assign it to `lblMessage.Text` on the next line. I inline the concatenation into that assignment. The text is the same: the "更新失败：" prefix plus the exception's `Message`. `lblClose` is still made visible on that path. Both changes are purely cosmetic, so no test should see a difference. At most, I would confirm the failure label text and that the copy still overwrites existing files.